When this form opens, its fields are empty, and the user has to fill them all in by hand every time, even when the values are already known. The fields should be pre-filled when the form loads. Also, the stream that sends the request body is never closed, so it should be released properly.

The form's setup code shows the refresh icon in pctbRefreshConnection and sets the label texts through ZetTeksten, but nothing ever puts values into the input fields. So the user sees blank fields on every open. I will add a call that fills the fields at the end of that setup, after the texts are set, so nothing written later overwrites it. The method that does the filling still needs to be written, or checked if one already exists. It has to cope with the case where no saved values exist yet and leave those fields empty. A test should open the form and check which fields hold values.

In the request code, the stream from GetRequestStream is written to but never disposed before GetResponse is called. I will wrap it in a using block so it is closed right after the body is written. The response handling stays as it is. A quick check that a request still returns OK would cover this part.